Pickup sounds such as coin and bonus play straight onto the scene's audio source every time. Quick runs of pickups stack up into a noisy pile of overlapping clips. These sounds should go through the same short-interval throttle the other game sounds use, so near-simultaneous repeats are skipped.

Today PlayerMove._playSound checks GameData.Sound and then calls GameManager.playAudioClip directly, which skips the SoundManager throttle. That throttle drops a sound fired within about a tenth of a second of the last one that played. I plan to route these pickups through SoundManager.playSound with the GameMgr AudioSource, and leave the Sound check in place. The test scene then needs a SoundManager object, so SceneBuilder has to create one. The popup throttle test can run through the script commands with real sound names instead of building a clip by hand. It should check that a skipped sound does not restart the wait: the sounds 7 frames on and 7 frames after that play, the rest are skipped, and only two sounds are heard in total.

This has a side effect on the GameData sound test. It fires COIN and BONUS back-to-back and expects all four sounds when sound is on. With throttling, consecutive playSound calls in the same frame would now be swallowed. I'm adding "frames 7" before each of the two playSound calls so each lands outside the window. The character and pet sounds probably go another way, since the test still expects four. The count and the female-voice check should stay as they are.